Finalizing or streaming a column value of too large a size for the record is inconsistent across the SQL Server value comparers. Each one passes its own mix of options, offsets and conversion objects, and the signatures no longer line up. Every comparer should hand the serializer the same per-side information. Oversized values then go to the right place on both the source and the target side.

Today the comparers call SqlValueSerializer.FinalizeValue and build SqlSerializerStream instances with scattered arguments. One comparer passes opts.sourceCompareData, field lengths, encryption and compression. Another passes Info.SourceKeys, conversion objects and null values. The serializer is moving to take the value array, the value index, a SegmentListWriter for streamed values, and a MergeContext. So each comparer needs a uniform way to reach the writer of oversized values for its column on each side. I will put two protected properties on the base comparer class, SourceStreamedValues and TargetStreamedValues. They cast the LeftSource or RightSource serializer's column entry at context.CurrentRow to SqlValueSerializer and return its ValuesDataStreamWriter. Putting them in the base class keeps the cast in one place, so each subclass does not repeat it.

ValuesDataStreamWriter now gets a default instance, so the properties never return null. SqlDataTypeDescriptor becomes public, probably because a wider API now exposes it; that still needs a look. The cast assumes every column entry at CurrentRow is a SqlValueSerializer, so I should check that no other kind of serializer can sit in that slot. Indexing columns by CurrentRow looks odd and needs checking too. Tests should cover this: an oversized value on each side is finalized into its own side's writer, and an equal value comparison still copies the value reference through context.DataCache.